Filters in the image processing library have no shared way to do several routine jobs. Filters that run native code cannot forward their progress to the handler that monitoring was started with. They also cannot ask the user mid-run whether to go on and stop when the user declines. Managed filters such as the merge and profile filters each have to build their output image from the output description and zero out a frame by hand. The base filter class should offer these in one place, so every filter behaves the same and the per-filter code stays small.

The base filter class already starts unmanaged progress monitoring: it records itself as the currently active filter and keeps the progress handler it was given. Nothing then carries the native filter's progress over to that handler. There is also no way for native code to ask the user something through the message notificator. I add a protected method that reads the progress from the native filter through Module1.GetProgress and passes it to the stored handler. It does nothing when either the handler or the native filter pointer is null, because a callback may arrive before monitoring starts or after it ends.

The confirmation method returns a uint, 1 to go on and 0 to stop, because the native side probably expects a plain integer rather than a managed bool. It shows InfoString() with OK/Cancel. Any answer other than OK sets StopExecution, so the managed side stops as well, and returns 0. With no notificator it returns 1, because a filter running without a user interface must not stall or abort.

For managed filters, the merge filter needs a new image shaped like its output description. Each filter could call DMImage.CreateNewImage itself. I would rather have one helper that goes through the OutputImageDescription property and returns null when no description can be built, so callers only check for null. The merge filter resets m_pOutputImageDescription before calling it, probably so that the description is rebuilt from the current inputs. I still need to check how the property caches the description.

Clearing a frame looks like it could be one memset over the buffer. The channel layout is described by offsets and strides, though, and channels may be interleaved or planar, so I walk the memory the way the description lays it out. For each channel the walk starts at its MemoryOffset, steps x and y by their MemoryIncrement.BytesInc, and writes (Resolution + 7) / 8 zero bytes per sample. That covers 8-bit and wider channels alike. Only dimensions 0 and 1 are walked, so only the first x–y plane is cleared, which is what a frame means here. The memory is requested writable, and I throw if it cannot be accessed. I make the helper static because it only needs the image. The profile section filter probably uses it to blank its section images before drawing, but I still need to check that.

Tests should cover these cases. The confirmation returns 1 without a notificator. It returns 0 and sets StopExecution on Cancel. Progress forwarding is a no-op when no handler is set. The output-image helper returns null when the description is null. After clearing, every sample of every channel in the first plane is zero, including both bytes of a 16-bit channel, even when channels are interleaved.